The response cache keys its entries by URL path alone. Two requests to the same path with different query strings (for example data and data?q=second) share one entry and get each other's cached body and ETag. Each distinct query should be cached as its own resource.

Both CachedResponse and CacheResponse build the cache filename by MD5-hashing url.AbsolutePath. AbsolutePath drops the query, so every query variant of one path hashes to the same file. The first fetch of data?q=second would find the entry for data, send its ETag, and could be handed the wrong body. The fix is to hash url.PathAndQuery in both places. That keeps the filename format and the _cacheDir layout as they are and only separates entries by query. Hashing the full absolute URI would also split entries by host and port. I don't need that here, because the test servers already use unique GUID paths. The two methods must always derive the key the same way, or reads will miss writes.

Existing entries for URLs without a query should keep the same key, assuming PathAndQuery equals AbsolutePath when there is no query. Entries saved earlier for query URLs simply stop matching. The test should fetch data twice, confirming the second request sends ETag "v1". It should then fetch data?q=second and assert that it returns "second" and goes out with no ETag. The test comment about cache keys needs updating to match.